The star-position screen (UI024) and the warrior detail screen (UI040) open the bag's role list for star-slot picks using the kind names Leader, OnlyUseful, STAR_LEADER and STAR_COMMON. They also call OpenRolePage without a sort flag. None of this compiles against UI101_Bag. Those callers should build and open the same star and star-leader role lists as before.

The kind enum near the top of UI101_Bag, probably RoleInfoUseKind since OpenRolePage takes that type, has only Normal (0x01), Star (0x02) and Star_Leader (0x03). The star-slot callers in UI024 and UI040 use other names for the same two lists. OpenRolePage also requires isChangeSort, and some calls leave it out. I could rename every call site, but there are several naming styles in use. I would rather add aliases to the enum: Leader and STAR_LEADER equal Star_Leader, and OnlyUseful and STAR_COMMON equal Star. Each alias is defined in terms of the existing member, so no new numeric value appears and no underlying value can drift. The catch is that a switch on this enum cannot list both a name and its alias, because they share a value. The switches on mRoleUIKind and any others on this enum still need a look.

For the sort flag, I will give isChangeSort a default of false. Existing calls that pass it keep working unchanged, and short calls behave as if they passed false. A test should check that each alias equals its target value. It should also check that a two-argument OpenRolePage call sets mCurUIKind to eUIKind.Role and mRoleUIKind to the given kind, the same as an explicit false.